Today, hovering or selecting an inventory item shows no item card. The display's Show does nothing, and closing it never calls the caller's close callback. The card should show the item's name and picture, plus its price when shown in a shop. Callers waiting on close should hear back.

Right now Show on uiInventoryItemDisplay is an empty body. It ignores every argument, so the card never appears. Close only deactivates the game object, and the _onClose action a caller passes in is dropped. Anything that waits for the card to shut, probably a shop or detail flow, never gets told. The inventory screens being built around it need the card to work: backpack lists, tabs and equip slots.

I'll keep the card simple. Show activates the object and sets the title from FTKHub's display name. The description holds the cost only when _showCost is set and is empty otherwise. The sprite comes from m_ItemIconTable, the same lookup the equip slot uses for its icons. I'll store the callback in a field. On Close I'll clear the field before invoking it, so a callback that reopens or closes the card again can't fire twice or loop. The anchor, mode and compare arguments stay unused for now. CloseImmediately probably still needs a look at whether it should run the callback too. A test should check that the cost shows only with _showCost, and that the callback fires exactly once across repeated Close calls.